In the assembly detail editor, the copy button adds the selected detail object to the list a second time. It does not add a duplicate. Both entries are the same object, so editing either one changes the other. The copy should be an independent detail that starts out equal to the original.

Today CopyButton_Click returns early if SelectedADetail is null. Otherwise it calls ADetailList.Add(SelectedADetail), which puts the same reference into the list again. Any edit made through one row shows up in the other, and deleting one probably confuses anything that looks entries up by reference. The header comment describes this as adding the selected detail again. It should instead describe adding a copy.

I want to use the existing dsUtils.Clone from welneNia.Utils, which needs a new using, instead of writing a field-by-field copy here. A hand-written copy would silently miss any members added to the detail type later. I still need to check that Clone copies deeply enough that nested members are not shared. The null guard stays. A test should confirm that the list grows by one, that the new entry is not the same reference as the selected one, that it starts out equal to it, and that editing the copy leaves the original unchanged.